The comment above the lookup in ChangeShift_Clicked leads readers astray. It dwells on a null ClassId becoming 0 and needing a plan with id 0. It should plainly say what the lookup matches and when it throws, so maintainers aren't misled about intended behaviour.

The handler takes the StackLayout from the tapped row's ViewCell. It then searches lvCalendar's ItemsSource with First, comparing each DutyEmployee's DutyPlanID to Convert.ToInt32(layout.ClassId). The current comment correctly notes that First throws when nothing matches. But it then spends its space on the null-ClassId case. Read that way, a plan with id 0 sounds like an expected or supported path rather than an incidental outcome of the conversion. What matters to a reader is simpler: the row's ClassId carries a DutyPlanID, and the lookup needs an entry with that id.

I'm only rewording the comment. The lookup itself stays as it is, so no behaviour in this handler changes. That keeps the note in step with the other comment corrections going in alongside it. Nothing else in this method needs touching. A test isn't really warranted for a comment.